Configuring an open (password-less) Wi-Fi network fails: passing a null password to the wireless-settings preparation throws instead of producing a payload. Open networks are legitimate, so a null password should be accepted and treated like an empty one, with the configuration going through normally.

Both places that build the wireless payload call Encoding.UTF8.GetBytes(password) directly. That call throws ArgumentNullException on null, so a caller configuring an open network with no password gets an exception. The ssid already has a guard that returns string.Empty early, and the pin uses string.IsNullOrEmpty to leave pinBytes null. I do not want to copy the ssid behaviour, because a missing password is valid and should not abort. Copying the pin pattern with null bytes would mean checking every later use of passwordBytes for null. Coalescing with password ?? string.Empty is smaller and makes null behave like "".

I need to check how the later TLV assembly handles an empty password array. The expected output is no password TLV at all, not an empty one, so that code probably skips empty values. The Utils test should decrypt a payload built with a null password and assert the exact TLV types 0, 2, 3, 4, 5, 6, with type 1 absent. The device test should assert that SetCDMWirelessConfiguration returns true for "OpenNet" with a null password and that the state reports that ssid.